When the vessel list is opened just for browsing and a vessel is edited and saved from it, the window that opened the list never finds out. Its own view of vessel data goes stale until it is reopened. The opener should be told whenever a vessel saved from the list has been saved.

In VesselListVM, the two save paths each update the local data and then call SearchList. One path stores the vessel in vesselData by its VesselId; the other does some work first that I should check again. The list refreshes itself, but nothing outside the view model learns that a save happened. Any window that opened the list for browsing has no hook to refresh on. I am adding a plain VesselSaved event and raising it right after SearchList in both paths, so subscribers see the list already updated. The view model stays unaware of windows, and a generic EventHandler is enough because callers only need to know that a save occurred, not which vessel.

On the window side, a static Show helper will load the view model in non-select mode and forward VesselSaved to the window's own Saved action. Callers elsewhere still need wiring to subscribe. A test should check that the event fires exactly once per save from each path, and only after the list has been re-searched.